The loop that pushes a callback to every subscribed client keeps an extra local copy of each proxy that does nothing useful and clutters the code. I want that loop simplified while still calling every client once and dropping any client whose call fails.

Today the foreach over `clients` copies `proxy` into a local `temp` and passes that to `action`. If the call throws `ObjectDisposedException`, `CommunicationException` or `TimeoutException`, it locks `subscribedClients` on the `InstancedComm` instance and removes every entry that is `ReferenceEquals` to `temp`. That copy is the old workaround for foreach closures sharing one loop variable. Since C# 5 each iteration gets its own variable, and the `when` exception filter already needs C# 6, so the workaround no longer serves any purpose. Also, `RemoveAll` runs its predicate right away, so the lambda never outlives the iteration. Using `proxy` directly in both places is therefore equivalent, and I don't need to restructure the loop.

Nothing else in the method's logic needs to change. The lock, the filter and the removal stay as they are. I'm making a similar no-behaviour cleanup in the `InstancedComm` constructor, dropping a needless `Convert.ToInt32` on a literal. A test should check three things: a subscriber whose callback throws one of those three exceptions is removed, healthy subscribers still receive the call in the same pass, and only the faulting instance is removed.